On Mono, the equipment sets grid leaves the Category and SubCategory columns blank. This happens both when the form opens and after a category or subcategory filter is chosen. Users cannot see what each set belongs to. The columns should show their text whenever rows are displayed.

The form binds dataGridView1 to bsEquipmentSets, and the Category and SubCategory cells are filled in by the dataGridView1_RowsAdded_1 handler. Mono does not raise RowsAdded for rows that a data binding creates, so on Mono that handler never runs and the two unbound columns stay empty. I could compute the texts in some other way, such as cell formatting or extra columns in the view. The simpler route is to reuse the existing handler. I call it once, right after the DataSource is reassigned, passing a DataGridViewRowsAddedEventArgs that covers from 0 to the current row count. I also call it on every ListChanged of bsEquipmentSets, because changing the filter rebuilds the rows. On a runtime that also raises RowsAdded, the handler may run twice for the same rows. That should be harmless, since it probably just assigns the cell text, but I still need to check it.

The existing form test only counts rows. I'll make it also read the cells. With no filter, the first row should read "Power Tools Drills" when Category and SubCategory are joined with a space. After selecting category 2, the single remaining row should show "Hand Tools". That second check proves the text is refreshed after a filter change and not only on the initial load.